In the add/edit server popup, once a blank or invalid server name has been flagged, the name error never goes away. Fixing the name but leaving a bad address still shows the name as wrong, next to the address error. Each submit should show only the field that is actually wrong, so users know what to fix.

In the popup view model, the name check sets ServerNameHasError to true and returns early when the name is bad. Nothing ever sets it back to false on a later submit. So on a second SetServerDataCommand with a valid name, the flag stays stuck at true while the address check goes on to set HasError. The fix is to clear ServerNameHasError right after the name check passes, before the URL is built and checked with Uri.TryCreate. I could reset every flag at the top of the command instead, but the early return means at most one field is flagged per submit. Clearing the name flag once the name passes keeps that order visible and leaves the address flag to its own branch.

The present theory tests each bad field on a fresh form, so it can never catch a stale flag. It also compares error strings rather than the flags. I will turn it into one fact that uses the same form for two submits. The first submit uses a blank name and a bad address and expects the name flag only. The second fixes the name and expects only HasError. The test still checks that the server list keeps two entries and that cancel closes the popup.